The card controller script is hard to follow. Several methods have names that say nothing about what they do, such as FinishDrawCard2, FinishDrawCard3, FinishDrawCardGetPoker and FinishFlipCardCard. The outline local is misspelled as `_ourline`. Two methods also fetch a target RectTransform from OnhandCard that is never used.

I want the file tidied so each method name describes its step in the draw, flip and resort animations, the spelling is fixed, and dead lookups are gone. Card behaviour in play must stay exactly as it is. This is purely about making the animation flow readable for whoever maintains it next.

The controller chains its animations through NGUI tween callbacks. A draw ends in a TweenPosition whose onFinished calls FinishDrawCard. That method starts the coroutine FinishDrawCardGetPoker and reparents the card under _OnhandCard. The coroutine waits, then, if _cardValue is positive, rotates the card to 60 degrees and hands off to FinishFlipCardCard. FinishFlipCardCard swaps the face sprite and turns the card back, and it too acts only when _cardValue is positive. The resort path follows the same pattern: a short TweenPosition calls FinishDrawCard2, which starts FinishDrawCard3, which rotates to 90 degrees and then calls the same flip finisher. The numbered suffixes make these two paths look like stages of the draw animation when they are actually a separate resort flow. "CardCard" is just a stutter.

I'll give each method a name that matches its role. FinishDrawCardGetPoker becomes FlipDrawnCard, since all it does is wait and start the flip. FinishFlipCardCard becomes FinishFlipCard. FinishDrawCard2 becomes FinishResortCard, since it is the onFinished handler of the resort tween. FinishDrawCard3 becomes FlipResortedCard, matching its draw-side counterpart. FinishDrawCard already reads correctly, so it keeps its name. The comment above the 60-degree rotation names the flip finisher, so it has to follow the rename or it will point at a method that no longer exists.

The callbacks are wired with method groups in EventDelegate.Add, and the coroutines are started with StartCoroutine on an IEnumerator call. The compiler therefore checks every reference inside this file. None of these methods is public, and nothing else in the project changes alongside this file, so probably no other script calls them. One thing still needs a look: any prefab or scene that wires one of these names as a string, for example in an NGUI EventDelegate set up in the inspector, or through SendMessage or Invoke. Those references would break silently rather than at compile time.

The `_objToTransform` locals in the two draw methods are assigned from OnhandCard.GetComponent<RectTransform>() and never read. The existing comment already says the first tween uses the same transform for from and to, so the lookup is dead. Removing it is not entirely free of effect, though. If OnhandCard were null, the current code would throw at that line, and after the cleanup it would not. I also need to check that OnhandCard has no side effects in its getter, because that access disappears. The reparent in FinishDrawCard goes through _OnhandCard, and that call stays.

Renaming `_ourline` to `_outline` in DrawForcusCard and in both branches of selectCard is a local rename with no behavioural effect. DrawForcusCard has its own misspelling, but it is a public name that other scripts or inspector bindings may call. I'll leave it alone here and not mix an API rename into an internal cleanup.

Since the aim is "no change in play", a check should cover the visible sequence rather than the names. Drawing a card with a positive value should still tween it into place, reparent it under the on-hand container, then rotate it out and back with the face sprite swapped. A card with value 0 or -1 should land and stay face-down. Resorting should still move the card and flip it through the 90-degree path. Selecting a card should raise it by 15 units and enable the outline, and deselecting should lower it and disable the outline. Finally, a scene load should show no missing-method warnings from inspector-bound delegates.